In the routine that removes finished items from the bag, the flag that decides removal has the unclear name `bld`. The same name is used for an unrelated coverage check elsewhere. Each flag should get a name that says what it means, so the logic reads clearly, and behaviour must not change.

The loop over `m_DeleteItems` starts a flag `bld` as true for each item with a non-empty `m_ItemName`. It clears the flag and breaks on the first entry in `m_OperationCompletes` or `m_LockCompletes` whose `m_Value` is at most zero, or on the first `m_KeyCompletes` key for which `DataMgr.IsDo` returns false. Only if the flag survives does it call `Bag.DeleteItem(nName)`. So the flag means "every condition is met", and `allDone` says that directly. I'm only renaming it. The initial value, each reset and each `break` stay as they are. An item with empty condition arrays still gets deleted, exactly as now.

The draw/erase component reuses `bld` for a different idea: whether the alpha coverage has crossed `m_CompleteRate`. I'm renaming that one to `reached` in the same pass so the two don't read as one concept. No test needs to change. Existing behaviour around deletion and completion should stay the same.